Callers need a way to show a report, a report definition over one or several data sets, with optional subreports, from the main form. No such method exists today. The user should see the report as a PDF in the system's usual viewer, titled after the report's name or a given description. Call sites that pass one data set, a description and an owner window should keep working.

This form already has helpers that create and show windows owned by it (okno.Show(this), then Refresh, then return okno) and GetMdiChild<T>, but nothing that shows a report. I could build a viewer form around a report control. It is simpler to take the PDF bytes from IReports.IReport.ExportToPDF, write them to a temp file and open that file with Process.Start. I still need to check that ExportToPDF exists with this signature. Process.Start on a bare file path probably relies on the shell's file association. If no PDF viewer is registered, it will throw, and I leave that exception to the caller.

The file name is the report name, or "raport" when the name is empty, plus a Guid in "N" form. Two reports with the same name therefore never overwrite each other. A name with characters that are invalid in a path would still fail, and nothing deletes the temp files. The second overload wraps its single DataSet in an array and uses opis as the name when it is not empty, otherwise nazwa. It accepts okno but does not use it. Tests should pin down the opis-over-nazwa precedence, the "raport" fallback, the .pdf extension and that the written bytes match the export.